The test class for the jobs ends with a catch-all test that has nothing to do with jobs. It checks the tenant form list keyed by ID, the mail popper's heap, MD5 hex output and the plural-suffix helper, all in one method. A similar grab-bag of shared-helper checks sits at the end of a sibling test class. These tests should be dropped so that each suite covers only its own subject.

Right now the file ends with a test that mixes four unrelated utilities. It adds forms to Form.List under IDs "10", "9", "x" and "100" and replaces "9". It checks Get, Has and Remove, ItemsSortedByID and the insertion order of IDs. It drains a Heap<string> in sorted order, ending with null once the heap is empty. It asserts MD5 hex strings for "abc" and for an empty byte array, and it checks Text.Plural for 0, 1 and 2. The only tie to jobs is the comment that these caches sit behind them. A failure in any one helper would show up under a job-focused suite with a name that says little about what broke.

I will delete the whole method rather than split it across new per-utility tests here. The sibling class gets the same treatment: its test of KeepNotNull, the SolriVan string and compare helpers, and Time clamping, tick display and TickCount goes too. Splitting would only keep unrelated checks in the wrong place.

The error-display test just above stays as it is, and the class still closes cleanly. Before I finish I need to check whether Form.List ordering, Heap, Hash.ComputeMD5 and Text.Plural are tested anywhere else. If they are not, that coverage is lost and should probably be re-added in a suite focused on those helpers. The ierror field and the Linq import may now have fewer users in this file, so I should confirm whether they are still needed.